When no plus-button template is supplied, the component's default plus-button markup is built from a string containing a mistyped path number, which is then corrected by a text replacement on every render. The default markup should come out right as written, without extra string work each time the component renders.

When PlusButtonTemplate is null, the render code calls AddMarkupContent with a hard-coded div-and-SVG string for the plus icon. The SVG path data in that string contains "17.670" in one spot where every other matching value is "17.67". A trailing Replace("17.670", "17.67") patches it. That call runs on every render and allocates a new string each time. It also hides the real markup from anyone reading the source. The output after the replacement is exactly the same as a literal with the number written correctly. So the simplest fix is to correct that one number in the literal and drop the Replace call.

I considered caching the corrected string in a static field. That would still leave a broken literal plus a fix-up step, which adds indirection for no gain. Before editing, I confirm that the "h32c17.670 0" segment is the only place the Replace actually changes. If so, the rendered HTML stays byte-for-byte identical.

A test should render the component without a PlusButtonTemplate and assert that the emitted path data matches the expected string exactly. A second case should confirm that a supplied template is still rendered in place of the default markup.